Under Mono, the test helper that answers modal windows can hand a window to the test's callback before that window's Shown handler has filled it. Each caller then has to wait on its own. Also, when the callback fails, the error the opening action then throws can mask the real cause. The helper should wait for Shown and report the callback's failure first.

Today the timer in the helper in Programme takes any open form it has not seen yet, as soon as that form is Visible. It records the form's text and passes it to repondre. On Mono a window becomes visible, with messages pumped, before Shown has run. So repondre can see an empty window. The Fenetre test helper works around this by polling the private Form field shown_raised through Attendre. I'd rather put that check in the shared tick. I'll read shown_raised by reflection once, into a shared FieldInfo. A form is skipped until the field is true, and when the field does not exist (other runtimes) the check defaults to true. Then the Attendre call in Fenetre can go.

The second need: when repondre fails, the form gets closed. The action may then throw because its dialog was cut short, and that exception would replace the stored error. Adding a Catch filtered on erreur being set swallows the secondary exception, so the real failure is raised after action returns. A test should check that a Shown-filled form reaches repondre already filled. It should also check that a failure in repondre, not the action's exception, is what surfaces.